The test helper that shows a visualizer takes parameters named MyDataObject and TypeVisualizer. These are PascalCase, which breaks C# parameter naming, and they say little about what the caller passes. Elsewhere in the project, loose names like `i` are being cleaned up. These parameters should get clear camelCase names so the test code reads consistently. Behaviour must not change.

TestShowVisualizer takes an object and a visualizer Type. It builds a VisualizerDevelopmentHost from them and calls ShowVisualizer, which runs the visualizer in-process without a debugger. The parameter names MyDataObject and TypeVisualizer are PascalCase like types, and "My" carries no meaning. I'm renaming them to objectToVisualize and visualizer, which match the roles in the VisualizerDevelopmentHost constructor. The same cleanup is happening in the tree-building extension methods, where `i` becomes `property` or `item` and `idb` becomes `enumerable`.

The only code that uses these names is inside this method, so updating the constructor call covers it. Callers such as the ServiceEndpointProxy test pass arguments by position, so they are unaffected. Any call that names the parameters would break, though, so I still need to search for named-argument uses. No behaviour changes. A test only needs to confirm that the project still builds and that the existing visualizer tests still open the host.